Several toolbar features misbehave: raster-layer lookups appear to miss raster layers, opening a TIN workspace fails, and the toolbar help entry is not found. Raster and other workspace factories should be created the same way throughout, and should fail with a clear error if unavailable.

Both raster routines in RasterHelpers build the raster workspace factory in two steps. They get a Type from Type.GetTypeFromProgID("esriDataSourcesRaster.RasterWorkspaceFactory") and then call Activator.CreateInstance on it. If that ProgID is not registered, GetTypeFromProgID returns Nothing, and the failure only shows up one step later as an argument error from Activator. That error does not mention the component. I am replacing each pair with a single CreateObject call on the same ProgID. The result is still assigned to pObj and then to the IWorkspaceFactory variable, so all the code after it stays as it is. An unregistered ProgID should then fail at the creation call itself, with a COM-creation error.

I am making the same change in ETHelperFunctions, so every workspace factory is created one way. That file also corrects the TIN factory ProgID to esriDataSourcesFile. The pFact declarations in RasterHelpers become unused, and I should check them for warnings. A test should open a raster workspace through both routines and confirm that a usable factory comes back.